When two resumes of the full-sync outbound queue build arrive for the same domain at the same moment, the domain's client outbound queue can be rebuilt twice in parallel. Only one build per domain should run at a time. A second caller that arrives while a build is already running should wait for that build and not start its own. Duplicate builds waste work, and they race on the same queue and on the persisted full-sync state. A regression test should pin this down.

QueueBuildCoordinator keeps a ConcurrentDictionary<Guid, Task> of running builds per domain and calls GetOrAdd with an async lambda as the value factory. GetOrAdd does not promise to run the factory only once. When two threads miss the key together, both factories run and only one result is stored. Because the factory is an async lambda, calling it already starts the build. So the losing thread's build still runs, probably persisting QueueBuilding and calling RebuildClientOutboundQueue, and its own added flag is set too, even though its task was never stored.

I'll make the factory cheap and free of side effects. It will only wrap the async build in a Lazy<Task>, and the dictionary will hold Lazy<Task>. Callers then await .Value of whichever Lazy was stored. Lazy's default mode runs the body once, so only the stored build starts. A Lazy that loses the race is never evaluated, and its added stays false, so only the caller whose Lazy was stored removes the entry afterwards. The other path, which waits on an existing build with WaitAsync(cancellationToken), also has to await .Value. I'll update the comments to match.

The test needs a fake that acts as both IFullSyncApplicator and ISyncStatePersistenceService and counts calls to RebuildClientOutboundQueue. To make the race likely, PersistFullSyncState blocks on a two-party Barrier with a one-second timeout when it gets QueueBuilding. Two builds that start would meet there, while a lone build goes on after the timeout. The test runs two ResumeFullSyncQueueBuild calls for one domain on separate tasks, waits for both, and asserts exactly one rebuild. The test project probably also needs the SignalR client reference for HubConnectionState.